In the device enumeration callback in the Xamarin.Launcher code, `Task` is written with its full `System.Threading.Tasks` namespace, unlike the rest of the surrounding code. This is noisy and inconsistent. It should use the short type name and behave exactly the same as it does now.

The callback handed to DeviceDiscovery.EnumerateDevicesAsync starts a long-running task for each RealDevice, using System.Threading.Tasks.Task.Factory.StartNew, and returns System.Threading.Tasks.Task.CompletedTask. The neighbouring code already uses CancellationToken, TaskCreationOptions and TaskScheduler without qualification. That strongly suggests a using for System.Threading.Tasks is already in scope, so the full prefix on Task is redundant noise.

I only shorten the two references to Task.Factory.StartNew and Task.CompletedTask. The arguments stay as they are: LongRunning, TaskScheduler.Default and CancellationToken.None. The blocking .Result on GetDeviceInfoAsync also stays as it is. One thing I still need to check is whether any type named Task inside Xamarin.Launcher, or reached through another using, would shadow the framework type. That may be why the full name was written in the first place. If the build resolves Task to System.Threading.Tasks.Task, behaviour does not change. No new test is needed beyond a clean compile and the existing device-listing path.